When the edge laminate configuration file is missing, the path to the edge heights XML file is never set. Saving then has nowhere to write. The heights file location should be set up no matter whether the configuration file exists, so heights can still be saved.

Right now the whole setup sits inside the `File.Exists(TopZwoo)` check, after the reader loop that fills the two lists. That covers assigning `m_KantenHoehen_xml` from `TOPGROUP`, `TOPVERSION` and "KantenHoehen.xml", and it also covers the `Directory.CreateDirectory` call. The comment already admits the gap: with no config file, `m_KantenHoehen_xml` stays empty and save has no path. The heights file does not depend on the laminate config at all, so that nesting is probably just a misplaced brace.

The fix is to close the `File.Exists` block right after the reader. The path assignment and the directory creation step then run whether or not the config file exists. I prefer this to adding a fallback path inside save, because the path only has one correct value. Missing config still leaves both lists empty, and the comment should say only that. The indentation of the moved code stays as it is for now. A test should pin down that, with a nonexistent config path, the lists are empty and `m_KantenHoehen_xml` ends in TOPVERSION\KantenHoehen.xml. Code that reads or saves heights probably needs a check for any remaining empty-path guard.